The deployed-unit code is full of casts that do nothing: results of GameObject.Instantiate, a transform's gameObject, the unit's height values, and the stored unit passed when a launcher fires. There is also a local copy of the unit's position that only repeats the field. This noise makes the class harder to read and produces redundant-cast warnings that hide real ones. I want these spots cleaned up so the code says only what it needs to, with no change at all in how units are spawned, drawn, ranged or fired.

Right now several places in DeployedUnit wrap expressions in casts to the type they already have. When the unit is created, the result of GameObject.Instantiate is cast to GameObject. In addInfoText, the prefab is taken from mapInfo's Canvas child as .gameObject, which is already a GameObject, and is cast anyway. The clone made from it is cast again. The radar range calculation casts position.z() and data.getPosition().z() to float. The firing loop casts triple._1 to StoredUnit before passing it to tryToFire. Separately, the sprite update method copies position into a local Vertex pos. It uses that local once and uses the field directly one line earlier.

None of this is a behaviour bug. The cost is readability and warning noise. Casts that look necessary make a reader wonder whether the types really differ. The pos alias makes it look as though the sprite renderer and the game object might be placed from different positions, when both come from the same field.

My plan is to delete the casts and the alias rather than restructure anything. Dropping each cast depends on its argument already having the target type. The Instantiate overload used here should return the same type as the prefab passed in, and .gameObject is plainly a GameObject. For the z() calls and triple._1, I still need to check the declared return type of Vertex.z() and the element type of the triple collection. If z() returns a double, removing the float casts would change the arithmetic type, and the argument to Mathf.Sqrt would no longer compile. If triple._1 is declared as something wider than StoredUnit, the call to tryToFire would fail to resolve. The outer cast of getStore() to LauncherModuleData stays as it is, because that one is a real downcast. The pos alias can simply be replaced by position, since nothing between its assignment and its use changes the field.

The edge cases are all about types, not values. If z() already returns float, the range expression computes the same sum: both heights plus the 10000f margin, multiplied by 2 and EARTH_RADIUS, under the square root, and capped by getMaxRange. The compiler is my main safety net here. If any removed cast was actually doing a conversion, the build should fail or an overload should change, and I'll check both. No other file needs to change.

No new test is really needed. A regression check should pin down three things. A spawned unit still has its UnitBehavior linked and its sprite placed at z -10. Info text still clones into the Canvas as an active Text. The displayed max range for a given pair of heights is unchanged. A queued launcher still fires at the target's position when a target exists and at the stored point otherwise.